The plugin's GUID string and the dependency GUIDs are typed out literally in several places: the RPC names, the file names for the daily ledger, the reward recovery files and the receipts, and the dependency attributes. If the GUID changes, some of these can silently fall out of step. Each identifier should come from one place so they always agree.

Today `Plugin.Guid` exists, but other code repeats its value by hand. `BoardAgent` spells out the Board RPC name. `DailyLimits` spells out the DailyQuota ask and reply names and the limits file prefix. The reward recovery writer spells out its file prefix. The dependency attributes on `Plugin` take the Wanted and SeneaL GUIDs as raw strings. The RPC names are compile-time constants, so I can build them, and the file prefixes, from `Plugin.Guid + "..."`. I'll derive the DailyQuota reply name from `Ask` so that pair can't drift apart. For the attributes I'll point at `Compatibility.WantedGuid` and `PreviewCompatibility.SeneaLGuid`, and I still need to check that those hold exactly the same strings as now.

The resulting values must match the current literals byte for byte. Otherwise existing ledger and recovery files stop loading, and mixed-version peers stop talking over RPC. I'll also widen the doc comment on `Guid` to say it prefixes the daily ledger and reward recovery file names. A test should assert that the composed RPC names and file prefixes equal the old literal strings.